The customer registration page cannot be built or shown. Its validation logic exists, but nothing sets the page up: no services are supplied, the gender picker has no choices, and every profile field appears no matter which provider the customer is signing up with. Each provider decides which profile fields its customers fill in, and the page should respect that. It should show only the fields the provider's settings turn on, always ask for email and password, and offer Male, Female and Other as genders. Then customers see a form that fits their provider.

Today the page's code holds the validation routine, whose comment says every check runs and profile fields are judged by what is shown. There is no constructor that gives the page its dependencies, and none of the state that routine probably relies on is declared. That includes the customer business service, the provider's field settings, the chosen gender, the terms-and-conditions flag, counters, and the patterns for digits and lowercase letters. Without these the page cannot be created from the login flow, and field visibility is never tied to the provider.

I will add a constructor that takes the ICustomerBusiness and the RequiredFieldsModel as parameters rather than looking them up. That matches how CartPage takes ICartBusiness, and the caller has usually just fetched the provider's settings anyway. The provider id comes from Application.Current.Properties["ProviderId"], the same way the cart page reads it. I read it before InitializeComponent. If the key is missing, this lookup throws, so the page relies on login having stored it. That still needs a look at the calling code. I also mark the page for compiled XAML, as the new policy popup is.

After InitializeComponent, the gender picker gets a fixed list of three GenderModel entries: Male with id 1, Female with id 2, and Other with id 3. Each optional control's IsVisible is set from its matching Show flag: title, first and last name, gender, date of birth, address, the home, mobile and business phones, business name, website and referral. Hidden fields are meant to be sent as null. Email and password are left always visible, because the validation always checks them. Hiding them would leave the form impossible to submit.

A test should build the page with a RequiredFieldsModel that turns a mix of flags on and off. It should then check that each control's visibility matches its flag, and that email and password stay visible. It should also check that the gender picker offers exactly the three options in order, with their ids. Another case should cover a missing ProviderId in the application properties, so that failure is visible rather than silent.